Converting curves to polyline segments gives wrong results in several cases. An open elliptical arc loses its last piece. A closed spline can get a closing segment of zero length. A cubic or quadratic spline-fit 2D polyline follows its control frame instead of the fitted curve. Extents of segments far from the origin still stretch to (0,0,0). A drawing whose chord-to-spline tolerance is set to 0 makes curve division run without end. The segments should match the source curve in shape, length and bounds, and numbering should stay contiguous, because area, length and containment checks depend on them.

Reading an ellipse calls `Divide(oEllipse, 4)` and always drops the last point. That is correct for a full ellipse, where the last point repeats the first. For an open arc it cuts off the real endpoint, so the half ellipse from 0 to π never reaches (-10,0) and comes out too short. The closing segment also gets the index `lstPointsLocal.Count`. The loop before it only goes as far as `Count - 2`, so this leaves a gap in the IDs. Closed splines have the same index gap. They also always get a closing segment, even when the divided points already end where they began, and that segment has zero length.

I will drop the last ellipse point only when it really coincides with the first, and add a spline's closing segment only when its last point is apart from its first. In both places the closing segment becomes `Count - 1`. The check on the ellipse is an exact `== 0.0`. I expect a full ellipse's end parameter to give back the start point exactly, but this is worth confirming in the test. If it does not, the near-duplicate point would give a tiny segment rather than a missing one, and that failure is milder.

In the 2D polyline reader, the simple and fit-curve branch accepts `SplineControlVertex` together with `SimpleVertex`. The spline-fit branch accepts both control and fit vertices. That is why a spline-fit polyline runs over its frame. Control vertices describe the frame and are not on the curve, while `CurveFitVertex` points are on the curve and are currently skipped. So the simple branch should take simple and curve-fit vertices, and the spline branch only `SplineFitVertex`. Handling by vertex type matches what the `PlineSegment` constructor for a 2D polyline already filters on. That constructor also needs a defined end for the last vertex: the first vertex when the polyline is closed, otherwise its own start.

`Extents` starts from a default `Extents3d`, which probably sits at the origin, so every non-empty collection includes (0,0,0). Starting from the first segment's extents and widening from there fixes this without any special case, and the empty collection still returns a default value. In `Divide`, a chord tolerance of 0 or less taken from `CleanupSettings.FromDwg` means no chord can ever be fine enough. I will fall back to `CleanupSettings.Standard.ToleranceChordToSpline` rather than reject the setting, because the drawing is still usable. Separately, the point-in-polygon helpers append the closing point to the caller's collection. That should stop, so that collections passed in stay unchanged.

Tests should pin down several things. A rectangle at x=50 should have a minimum extent of (50,0). A closed triangle's last `PlineSegment` should end at its first vertex, and on the open triangle it should be zero-length. The cubic spline-fit polyline should give 8 segments, with the fifth starting near (15,5) and a total length equal to the curve length. The open half ellipse should not be closed, should end near (-10,0), and should be half the full ellipse's length. With the drawing's tolerance saved as 0, the ellipse should divide as it does under the standard tolerance.